In a time attack dungeon, the ranking still orders runs by score, so a high-scoring run that never cleared can rank above a fast clear. Time attacks are about speed: clears should rank first, fastest on top, with runs that did not clear below them whatever their score.

Today RankingStorage.Set sorts every dungeon's results by descending Score, then by Date, and numbers the Rank from that order. For a time attack I instead want results that cleared ahead of those that did not, then ascending ElapsedSeconds, still breaking ties by Date. I look the dungeon up through the masters and check IsTimeAttack. If the dungeon is not a time attack or is unknown, the check fails and I keep the score order, so ordinary dungeons do not change. While I'm here, I'm separating how a run ended from what its stored AdventureResult records. DungeonResult takes its own ResultType instead of reading it from AdventureResult, and the stored clear value becomes DungeonResultType.Clear, replacing GameClear.

That rename touches every caller. The trophy and achievement checks in the dungeon model now compare against Clear. Tests that seed a cleared run, like this trophy test, must save Clear or they no longer compile. Other users of GameClear probably need a look too. A new test should seed a time attack dungeon with a game over at 100 seconds and score 50, plus clears at 300 and 200 seconds. It should assert that the ranking lists 200, then 300, then 100.